Opening an order that has no lines yet makes the order totals crash. TotalHT, TotalTTC and TotalTVA for orders throw instead of returning a value, because an empty order has nothing to add up. The same failure happens for quotes and delivery notes. An order with no lines should simply total 0 (HT, TTC and TVA), so screens and printouts that show totals keep working while an order is still being filled in.

Right now each order total runs a single aggregate over T_PrdCmd for the given idCmd, such as Sum(Qte*price), and passes Rows[0][0] to Convert.ToDouble. When the order has no lines, SQLite's Sum returns NULL. The cell then holds a database null, which probably comes back as DBNull, and the conversion throws. The comment above TotalHT already says this. The quote totals over T_PrdDevie and the delivery-note totals over T_BondePrd joined to T_PrdCmd have the same pattern and fail the same way.

I'll wrap each Sum in ifnull(..., 0) in the query itself, so the row always has a number and Convert.ToDouble needs no change. The other route would be to check Rows[0][0] for DBNull in C# and return 0 there. I'd rather keep the rule in one place per query, and the SQL way fits the one-line shape these methods already have. I also want to apply the same wording to quotes and delivery notes so all three behave alike. The comment changes from "throws" to "totals 0".

Edge cases: a non-empty order must give exactly the totals it gives today, since ifnull only replaces NULL. A line whose product of Qte and price is NULL would still be skipped by Sum as before. Tests should check that a freshly created order with no lines returns 0 for HT, TTC and TVA, and that a filled order still matches a worked example, e.g. 2 at 100 with 20% gives 240 TTC and 40 TVA.